The shared enums were renamed: trade history kinds, history order states and order expiration values now carry names like TradeHistoryOrders, HistoryOrderFilled, HistoryOrderCancelled, Gtc, Gtd and Day. The live session broker still uses the old member names. It should keep resolving order history to position ids and keep placing orders with the same default expiration as before, so that live trading still builds and behaves the same.

The live broker pages through order history. It builds a TradeHistoryReq with Kind set to the order-history value, then maps each completed order to a position id. A filled order counts only when it carries a positive PositionId. Cancelled, expired and rejected orders resolve to 0. Anything else stays unresolved and gets looked up again on a later read. PlaceAsync defaults its expiration parameter to good-till-cancel. The enum members these spots refer to have been renamed in the shared contract: TradeHistoryKind.TradeHistoryOrders, HistoryOrderState.HistoryOrderFilled, HistoryOrderCancelled (note the double "l"), HistoryOrderExpired, HistoryOrderRejected and OrderExpiration.Gtc. The backtest broker already uses Gtd and Day in place of Time and Today, so every IAlgoBroker implementation needs the same update.

This is purely a rename. The cursor loop, the Limit of 500, the PositionId > 0 guard and the resolve-to-0 cases all stay as they are. I'll map each old name to its new one rather than add aliases, so the enums keep one spelling. The default on PlaceAsync should probably match whatever the IAlgoBroker interface declares, and that still needs a check. A test should confirm that a filled order with a position resolves to its id, that a filled order without one stays unresolved, that the three terminal states resolve to 0, and that the default expiration passed to OrderExtras is Gtc.